In the component lookup view model, the search-by-component-code option and whether the search-type dropdown is enabled can only be read. Code that opens or configures the lookup cannot preset them, and bound views never learn when they change. Both should be settable, and the lookup should raise change notification when either one changes.

Today SearchByComponentCode and EnableSearchByTypeDropdown are expression-bodied getters over private fields. _enableSearchByTypeDropdown starts true and _searchByComponentCode starts false. Since there is no setter, nothing outside the class can switch the lookup into component-code mode or lock the dropdown, and a view bound to them gets no change notification. I'll turn both into full properties whose setters call Set with the property expression and the backing field. This is the same pattern SearchByComponentCode already uses in the data view model, so a caller can push its state through. Keeping the fields, and the default of true on the dropdown flag, leaves existing callers untouched.

Making the fields public, or adding an init method, would skip notification and break from the convention here. Two-way binding now becomes possible, so any XAML using these should probably still get a look. In the same work, PlaIdLocationType in another lookup gets a setter, and the data view model gains IsMasterSystemAreaTreeSelected. A test should set each property and check three things: the value reads back, PropertyChanged fires with the property's name, and setting the same value again does not re-raise it, if Set suppresses unchanged values.